The firmware version parsing code and one public configuration property have hard-to-read names. The local holding the parsed firmware string is called strFirm_1, which hints at a second copy that does not exist. The public property ConfigExpUsIt looks like a typo for "use it". Anyone reading or calling this code has to guess what these names mean. The local should get a plain descriptive name, and the property should be spelled ConfigExpUseIt. Behaviour must stay exactly as it is: same parsing and same accessor logic. Only the names change, so the code reads clearly and callers get a sensible API name.

In the firmware-version branch, after the first character matches CmdVersion, the code removes that character and the trailing "OK\r" and stores the result in strFirm_1. It then checks that string for "LID574", "LID674" and "GR252". For each match it strips the model prefix and the dots, takes three characters and parses them into iFirmwareVersion. Afterwards it passes the same string to Lid57xCheckVersionSupported and, if the version is accepted, copies it into strFirmwareVersion. The "_1" suffix suggests a sibling variable, but the method has only the one string. I'm renaming it to strFirmware, which says what it holds without colliding with the strFirmwareVersion field it is later saved into. This is a pure local rename. The comments around it already describe the behaviour and remain accurate, so I'm leaving them and the logic untouched.

The second name is the public property ConfigExpUsIt. It most likely means "use it", so ConfigExpUseIt is the obvious correction. I'm only changing the declared name and keeping the getter and setter bodies as they are. Because the property is public, renaming it breaks every caller. I still need to search the whole solution for ConfigExpUsIt and update each use, including any reflection, data binding or serialization that refers to the name as a string, since the compiler won't catch those. If outside consumers depend on the old name, I could keep a thin obsolete alias that forwards to the new property. For now I'm doing a clean rename, and I'll add an alias only if that search turns up something external.

Since nothing should behave differently, a test should pin that down. Feeding the same version responses, such as an "LID574V1.06.xx"-style string, should produce the same iFirmwareVersion, strFirmwareVersion and known flag as before. Reading and writing ConfigExpUseIt should give the values the old property gave.